The grid layout misbehaves in three ways. A row with more child cells than the grid has columns throws an out-of-range error during layout. Auto-sized columns never keep the measured minimum width of their content, so shrinking can squeeze them below what their content needs. The width available for shrinking is read from the wrong element's bounds. Layout should tolerate extra cells, respect content minimums and measure against the right container.

In the row pass, the loop runs to gridRow.Children.Count and indexes Columns[col] directly. The comment says this avoids a throw, but it does the opposite whenever a row holds more children than there are columns. I'll bound the loop by both counts and skip the surplus children; they get no column to measure against. In the auto-size pass, gridCol.EdgeMode (the property name is unclear, but its setter stores _minWidth) is assigned Math.Min(minw, gridCol.EdgeMode). Since the value starts at -1 and a measured minimum is not below -1, the minimum stays at -1 and the column behaves as if it had no limit. Assigning minw directly fixes that. A column without paragraph content still leaves minw at -1. I'll update the setter's comment to match.

In the shrink code, slack tests p for null but then reads Parent.ContentBounds.Width. That reads a different element than the one just checked, and probably fails if Parent is null while p is not. Using p.ContentBounds.Width keeps the check and the read on the same object. The -1 path for no limit is unchanged. Tests should cover three things: a row wider than the column set lays out without throwing; an auto column with long unbreakable content does not shrink below its measured minimum; and slack follows p's content width.